The claw taper on each toe reuses the eye radius constant for its width, so tweaking the eye size also reshapes the claws. The same constant turns up as a gameplay value in another file. Claws should keep their current look while eye size becomes free to change without side effects on the feet or the slam logic.

In the toe loop, each toe gets a second Hydra.Loft for the claw, running from .9 to 1.6. Its third array, which looks like a second radius profile next to the .09 → .01 one, starts at EyeR and narrows to .02. EyeR is presumably the eye radius, so the claw base is tied to it by coincidence, not by design. In another file, the slam code passes EyeR to Share(t, ...) in the same way. Its current value is probably 0.13, so I'm writing 0.13f directly in both places. That keeps the geometry and the gameplay result the same today and breaks the link.

I considered adding a dedicated claw constant. But the other claw arrays are already inline literals, so an inline 0.13f fits the file. Share's argument is a separate concern and should not borrow a mesh value anyway. I still need to confirm that EyeR really equals 0.13, and check whether anything else borrows it. A test should compare the claw vertex positions with the current output, and confirm that changing EyeR no longer alters the claws or the slam.